The camera scaling code in UIScaling casts the literal 960.0f to float even though it already is one. The expression is harder to read than it needs to be. It should be tidied so the aspect-ratio math reads plainly, with the same scaling behaviour in both the 3D and orthographic cases.

UIScaling works out a ratio from Screen.height divided by 540.0f, times 960.0f, divided by Screen.width. In the 3D branch that ratio becomes the divisor of a factor that adjusts camera.fieldOfView. In the 2D branch it is assigned straight to camera.orthographicSize. Both expressions wrap 960.0f in a (float) cast. The literal is already a float, so the cast does nothing and only adds noise. The real casts are on Screen.height and Screen.width. Those are ints, but each already meets a float operand, so the division would not truncate even without those casts.

I am dropping only the redundant cast, in both branches, and leaving the int-to-float casts alone. Folding the constants together or pulling the ratio into a shared variable would also read better. That is a bigger edit than this needs, so I am keeping to the pure cleanup. Nothing numeric should change. A quick check that fieldOfView and orthographicSize come out the same at a few resolutions, such as 960x540 and something wider, would confirm it. Similar redundant conversions elsewhere, such as the Convert.ToInt32 calls on the finance fields in Conduit, are being cleaned up alongside this.